The domain classes' GetValues fill a shared, cached dictionary on first use. If that first use happens on several threads at once, they can race: duplicate keys get added, or a half-filled map is exposed. First-time initialization needs to be thread-safe so every caller gets one complete map.

In LX_PFJ_FISICA_JURIDICA, GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds "1" and "2". Two threads can both see null and both build a map. Worse, one thread can assign the field and then start adding, while a second thread finds the field non-null and reads or enumerates a dictionary that is still being filled. A Dictionary is not safe for a write running alongside a read. The sibling domain classes follow the same pattern, so they all need the same fix.

I'll add a private static readonly lock object and wrap the whole null check and fill inside it. That way the field can only be seen once it is fully built, and the map is created once. A static initializer or Lazy would also work. Locking keeps each class's shape and its lazy behavior with the smallest edit, and a lock that is not contended costs little here.

Callers still get the same mutable shared instance, so a caller that changes it is a separate problem. A test should call GetValues from many threads at once and assert three things: the map has exactly the expected entries, no exception is thrown, and every call returns the same reference.